The device-job tests cover the older weather station's job: storing its status, reading its log and storing derived data, then running its command. The TalsaTix weather-station base device (the "Bazis") has a job of its own built on the shared weather-station packet classes, but no test exercises it. Its status, log and derived-data handling can therefore break unnoticed. I want a test that runs the base device's job end to end, the same way the existing weather-station test does, so regressions in that path get caught.

The existing test builds an extended ID packet from the old WeatherStation namespace (aliased OWS) with a device type, serial 4601 and a max log index. It makes a status buffer of a status packet followed by zero bytes the size of OWS.WeatherStationFullStatusPacket. It then hands everything to the _weatherStation helper, which probably drives the device job, with a callback that feeds _logRead a log-read response, a file header stamped with the given UTC time, and an empty payload. The base device uses different packet types: the shared ones in TalsaTixWeatherStationCommon plus its own full status packet in TalsaTixWeatherStationBazis. Nothing tests it.

I'll reuse the same helpers rather than write a separate harness. The base device's flow looks the same as the old station's, and _weatherStation already takes the device type and serial as parameters. Two aliases, Common and Bazis, keep the packet names short and distinct from OWS and WS. The test sets EszkozTipus to TalsaTixWeatherSationBazisDeviceType.ID (the spelling is that type's own) and uses serial 7301. It sizes the trailing status bytes with Bazis.FullStatusPacket.Size, and builds the log response and header from the Common classes.

What this pins down is that the base device's job parses the common ID, status and log structures correctly. With WriteIndex 2, a header at FileIndex 1 and an empty body, the job should store its status, log and derived data and then run its command. Whatever _weatherStation already asserts applies here too. If the base device behaves differently from the old station, the helper may need adjusting, so that still needs a look.